The text colour property on labels and other controls has an opaque name, `zxg`. That makes code like the free-space warning in ComponentCatalog hard to read and easy to get wrong. Callers should use a readable, self-describing name for the text colour, and behaviour should not change.

Right now ComponentCatalog sets `FarLabel.zxg` to dark red when `freeSize <= 0`. Otherwise it copies `NearLabel.zxg`. Nothing in the name says this is the text colour, though the sibling members `BorderPen` and `Theme` read clearly. The same property is used in many other places: AirmetPanel, AlertForm, RoutePanel, AirportDisplay and the aircraft tile. The fix is to rename the member itself to `Text_Color` and update every caller. Adding an alias would leave both names in use. The neighbouring text members get the same treatment: `ief` becomes `Text_FontSize`, `ier` becomes `Text_Shadow` and `ies` becomes `Text_ShadowOffset`. The rename must reach every reference, including getters passed into `LabelLayer` constructors and `SetTextColor` calls. Otherwise the build breaks. Other files probably still need a check for leftover uses.

This is a pure rename. `zxa` and `zxf` stay untouched here. A test only needs to show that the behaviour is the same. A label with no free space should still be dark red with a bold font, a pale yellow fill and a black border. Otherwise it should take its text colour and theme from the near label and have no fill and no border.